When I chamfer selected line edges on a part while asking the tool to keep an unselected circle intact, the chamfer still runs on into the arcs tangent to those lines. I want it to stop at the selected edges in that mode so the circle is left untouched.

Right now the chamfer is always created with swFeatureChamferTangentPropagation passed to InsertFeatureChamfer, as an angle-distance chamfer at 45 degrees. After SelectEdges puts the chosen edges in the selection, SolidWorks propagates along tangent edges. When the selected lines meet arcs tangently, the chamfer spreads onto those arcs, which defeats the point of preserveUnselectedCircle. The simplest fix is to choose the options value based on that flag: pass 0 when preserving, and keep the propagation option otherwise. That way existing behaviour stays the same for callers that don't preserve circles.

I considered filtering the tangent arcs out of selectedEdges, but propagation happens inside SolidWorks after selection, so filtering would not stop it. I also keep the rule that nothing may touch the selection between SelectEdges and InsertFeatureChamfer, and I extend that comment to say why propagation is off. One edge case is that with propagation off, a user who relied on a tangent chain getting chamfered in preserve mode now has to select every segment explicitly. A test should check that with preserveUnselectedCircle true, the arc faces tangent to the chamfered lines are unchanged, and that with it false, the chamfer still propagates.